Test helpers that look up a GUI texture's screen position currently fall back to inactive textures. As a result, tests can "touch" buttons a player could never see. The lookup should only accept a texture a player could actually touch, and fail clearly otherwise, so tests stop passing on impossible interactions.

Right now Scenes.Centre takes every scene object with that name and a guiTexture, sorts the active ones first, and returns the centre of whichever comes first. If nothing active matches, it quietly uses an inactive or hidden texture. It throws only when no such texture exists at all. A disabled GUITexture component, or a rect pushed off screen (menus often slide elements out of view), counts as clickable today. That hides broken flows.

I will narrow the match to objects that are activeInHierarchy, have an enabled guiTexture, and have a rect centre inside the screen, with the bounds checked inclusively against Screen.width and Screen.height. The error message becomes "<name> is not on screen". I am not keeping the old preference order as a fallback, because that fallback is the bug. The stricter lookup will probably break tests that relied on hidden buttons. The MaxPower touch steps, the tapToPlay click, and the moreSMGui click need rewriting or dropping, and the menu path needs waits so elements can settle on screen before a click. A test should pin down that an off-screen or disabled texture makes the lookup throw.